The PDC screen for new employees looks dead in the browser. Clicking "Add to grid" does nothing. Selecting or paging rows in the cheque grid has no effect. The per-row company dropdowns are not filled or adjusted as the grid renders. The page's code-behind holds handlers for all of these, but they never run. The page-level data-access and configuration objects also appear to be declared but never created. I want the grid and button handlers to run on their events again, and the page's helper objects to be usable, so the screen can be used to enter cheques.

In this part of the page class, the grid handlers are plain subs with event-shaped signatures. They are datagrid1_SelectedIndexChanged1, datagrid1_Load, datagrid1_ItemCreated, datagrid1_ItemDataBound and datagrid1_PreRender, along with BtnAddToGrd_Click. None has a Handles clause. BtnAddToGrd is declared WithEvents in this class, yet nothing subscribes to its Click. So unless the markup attaches these handlers by name, and the page's behaviour suggests it probably does not, ASP.NET never calls them. That matches the symptoms: CreateDataSource never runs from the grid's Load, ItemDataBound never finds LBLChequesubmission to set it up, and the add-to-grid click is a no-op. The class-level fields objTxn and objBbkConfig are declared without New, so any member that reaches for them rather than a local gets Nothing. datagrid1_SelectedIndexChanged1 creates its own local objTxn, which shadows the field, so it is fine either way.

The same pattern runs through the rest of this partial class. Button1_Click, Button2_Click, Button3_Click, datagrid1_ItemCommand, datagrid1_PageIndexChanged, DTXTBRSPrdId_TextChanged, Page_Load and Page_PreRender all lack Handles clauses. The declarations region also leaves objUIFunctions, objSecurity, objOMan, objErr and the others uninitialised, and leaves StrSeperator, StrErrMsg and the page-name strings empty. I'll fix all of these together so the whole page comes alive at once. While there, I'll change the loop that copies dropdown text into ITEMDET. It should run over the items of the current grid page and offset into the table by CurrentPageIndex * PageSize. At present it pairs table row K with grid item K and assumes there are enough grid items.

I could instead add On... attributes in the .aspx, or rely on AutoEventWireup. I prefer Handles clauses in the VB code-behind. They keep the wiring next to the handler, and the compiler checks them against the WithEvents control declarations. I do need to confirm that datagrid1, Button1/2/3 and DTXTBRSPrdId are declared WithEvents, most likely in the designer partial; otherwise Handles won't compile. Initialising the fields with New is cheap because a page instance lives for a single request.

The risk is double wiring. If the markup already names any of these handlers in an On... attribute, that handler would run twice per event. If AutoEventWireup is true, Page_Load and Page_PreRender would also run twice once they carry Handles Me.Load and Handles Me.PreRender. I need to check the @Page directive and the grid and button tags before settling this. companyid keeps no Handles clause, because I can't tell which control it belongs to. I'll leave it alone.

For testing, I'd check that a first load binds the grid and fills each row's dropdown. An add-to-grid click should reach BtnAddToGrd_Click once. Selecting a row and changing pages should each fire their handler exactly once. Updating on a page other than the first should write cmpname into the ITEMDET rows for that page, not the first page's rows.